The test suites each build their own pet prefabs, achievement assets and relaunch helpers, and the copies have drifted. Some pets lack an animator controller, named idle and walk clips, or a wired sprite renderer, and some achievements lack icons. Tests should share one consistent set of these fixtures, so every suite exercises pets and achievements that look like the real ones.

In this test base class, the generic PetPrefab for an action state builds the whole prefab inline. It adds a sprite renderer with a blank sprite, a rigidbody, idle and wander states, then the action state with zero cooldown, then a bare Animator, and sets petType, petName, description, animator and spriteRenderer on the PlayerPet. The shared base class is gaining a PetPrefab(name, type) that builds the same look, plus a runtime animator controller and named Idle and Walk clips on the idle and wander states. Other suites are switching to that helper too. So here I delegate to it, add the action state with both cooldowns at 0, and set only the description, which the shared helper does not set.

The parameter order differs between the two overloads: (name, type) against (type, name). That is easy to mix up, so I call it carefully. Tests that use the generic helper should still see the action state acting with no cooldown. They should also see the pet's name, type and description as before. Its animator should now carry a controller.